The vspcheck run launches the cluster exec tool by bare name, so it only works when that tool happens to be on PATH. It should start the tool from its real location. The run should also leave no log file or registry key handle open, even when the tool fails to start.

Today the launcher sets FileName to the literal "clusterexecstr" and passes m_VSPCheckPath as the argument. Windows then searches PATH for the tool, so on machines where the install directory is not on PATH the check fails to start. I want the process to be given a full path to the executable instead of the bare name. The surrounding code probably already knows the install root, so the path can be built from it rather than from the environment. A second problem is that the StreamWriter for %TMP%\output.log opens before p.Start(). If Start throws, for example because the tool is missing, that writer is probably never closed, and the log file stays locked. Opening it after a successful start avoids that without adding a try/finally around the whole block.

In the code that builds m_VSPCheckPath, the registry key reg is opened and read, then abandoned. I'll close it once the path is assembled, in line with the other registry cleanups in this pass. A useful test is to point the launch at a missing tool and check that output.log can still be opened or deleted afterwards. Whether the launch finds the tool through a full path still needs checking on a machine where the tool is not on PATH.